For users who are not administrators, settings are never saved and the cached brushes are not rebuilt on systems that have no Program Files folder. The install-location message appears even though the program is not installed there. The check should only apply when that folder exists.

When the current principal is not in the "Administrators" role, the code checks whether currentProcess.MainModule.FileName contains the path from Environment.GetFolderPath for SpecialFolder.ProgramFiles. If it does, it shows a message and returns, so nothing is written and the brushes are not rebuilt. The trouble is that GetFolderPath returns an empty string when the system has no such folder. IndexOf with an empty string returns 0, which satisfies the ">= 0" test. So on those systems every non-admin run takes the early return, wherever the executable lives.

I read the folder path into a local once and require a nonzero length before doing the substring test. I prefer this to catching the case elsewhere because it keeps the meaning of the comment: with no folder, no path counts. I keep the test as a plain substring match on purpose. No other files change, though they still need a look for the same pattern. A test should cover three cases for a non-admin user: an empty folder path must not block saving, a path containing the folder must still block it, and a path outside the folder must save normally.